Switching programmes in the Silverlight player loses or muddles playback statistics. Each switch should report Closed, Opening and Playing events to the stats collector, but when switches come quickly, reports from one switch can overlap the next on the shared web client. Every programme change should reliably deliver its play-state events.

Today StartInfoThread creates a fresh Thread running DoInfoThread every time it is called and starts it at once. The earlier thread may still be draining eventQ, so two threads can post at the same time through the one web client. That probably explains the dropped or garbled PlayStateChanged reports after rapid switches. I want posts to go out one at a time. I'll keep a field for the last info thread, and have each new thread Join on it before running DoInfoThread. This keeps queue order and one poster at a time, and it does not block the calling thread. The alternative is a lock around the posting code. That would stop the overlap, but DoInfoThread's whole flow would need a check first, so chaining threads is the smaller change.

In the test I'll read the client id from DebugText, then play assets 1009, 1001 and 1008 in turn. After each one I'll wait for Playing. Then I'll assert that at least nine PlayStateChanged records carrying that id reach the collector, three per switch. The logging-script assertion also needs to become a WaitFor, because that record can arrive late.